The code that loads and lists the converter's built-in samples talks to the rest of the application through names that no longer say what they do. The shared state reset, the class that holds the main window, and the window members for the source and converted text all have vague or lopsided names: a setter-style method sits next to a plain property. The same muddle runs through the preprocessor and conversion pipeline. I want one clear and consistent set of names across the project, so the code reads plainly and new contributors can find things. Loading and listing samples must behave exactly as before.

Today the sample loader fetches the source and target text for the chosen sample through Samples.GetSourceAndTarget. It then calls ConverterState.Reset() and sets App.IsLoadingSample to true just before a try. When loadSourceFromSample is set, it pushes the text into the main window. It assigns the source through ConverterHost.MainForm.SampleSource, but pushes the target through a method call, SetTargetText(sampleTarget). AddSamples builds the Samples menu by calling AddSampleMenuItem and AddSampleSubmenu on ConverterHost.MainForm, once per entry or group. The menu labels and Sample values are fine. Only the names used to reach the form and the shared state are the issue.

The trouble is naming, not behaviour. "ConverterHost" reads like a hosting abstraction, but it is just where the main form lives at startup, so I am calling it Startup. "SampleSource" suggests the property only serves samples, when it is the editor's source text. The target side is a method while the source side is a property, which makes no sense. I want two matching properties, SourceCode and ConvertedCode, and I am renaming ConverterState to ConversionState. The same cleanup goes through the pipeline: FileDefines becomes MacroExpander, ConversionContext becomes DefineTracker, ScanKind becomes LookupScope, and ConversionEngine.ConvertStatements and PostProcess become Converter.MainPass and FinalPass.

I considered keeping SetTargetText as a method and only renaming it, since a setter method could do extra work such as refreshing the view. A property setter can do that work just as well, and having both sides as properties lets the loader read as two plain assignments. I also considered leaving forwarding aliases under the old names so callers could move over slowly. All callers are inside this one project, though, and the compiler will flag every missed spot. Aliases would leave two names for the same thing, which is the confusion I am trying to remove.

The other changes follow from this. The form class needs the renamed members, and the ConvertedCode setter must do whatever SetTargetText did. I still need to check that method's body before removing it, to be sure nothing such as scrolling, highlighting or a dirty flag gets lost. Whatever class exposes MainForm at startup needs the new name, and so does the state class that owns Reset. Every other reference to these names needs updating, for example in the main form's menu handlers and in the conversion runner that builds the macro and define trackers. The ordering in the loader must stay the same: reset, set the loading flag, assign the text, and clear the flag in finally. Otherwise the change handlers that check App.IsLoadingSample could fire a conversion partway through a load.

Behaviour should not change at all, so a test should pin down what users see. Loading each sample should put the expected source and target text into the two editors. The shared state should be reset before that text is assigned. The loading flag should be cleared even if an assignment throws. The Samples menu should keep the same labels, submenus and order, including the escaped "Constructors && Destructors" entry. A conversion run should give the same output as before, which confirms that the pipeline renames changed no logic.